A comment in the test data calls the cases below it "Mended faults". That reads like a bug history, and it does not describe what the cases check. It should plainly say that types, index forms, column names and values come out whole, so readers know what each case covers.

In this test class a comment sits just above the InlineData cases for the CREATE TABLE type mappings (VARCHAR UNICODE, bracketed NATIONAL CHAR and BLOB) and CREATE CLUSTERED INDEX. It reads "Mended faults: types, index forms, column names and values come out whole." The "Mended faults" prefix points to past bugs, not to what the group asserts, and someone reading the tests gains nothing from it. A sibling test file has the same prefix on its SELECT cases. There I am spelling out the categories (aliases, offsets, concatenation, window functions, dates, number functions), so the two files should read alike.

The fix is only wording. I drop the prefix and keep the description of what comes out whole. The InlineData inputs, target indices and expected strings stay exactly as they are, so the cases run the same and no behaviour or test outcome changes. Nothing else in the file needs editing.